The service client for the ship-method maintenance service hand-writes every completion event (list, row fetch, update, insert, delete, open, close) as a private delegate field plus a long custom add/remove block that loops on an interlocked compare-and-swap. That is hundreds of lines of near-identical boilerplate which is hard to read, review and keep consistent. I want these events declared in the ordinary, compact way, with the same public names, signatures and subscribe/unsubscribe behavior. Existing callers and the completion callbacks must keep working exactly as they do now.

Today each of the seven completion events on `Manager_ShipMethodsMaintServiceClient` is backed by a private field such as `getCalriRixShipMethodListCompletedHandler` or `closeCompletedHandler`. The public event (for example `GetCalriRixShipMethodListCompleted`) declares explicit `add` and `remove` accessors. Each accessor reads the field, builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, and retries `System.Threading.Interlocked.CompareExchange` until it swaps in the new value. The private `On…Completed` callbacks such as `OnDeleteRowCompleted` and `OnOpenCompleted` check the private field for null and then invoke it with freshly built event args.

None of this logic is specific to these events. It is the lock-free subscription pattern that the C# compiler itself generates for a field-like event. So the seven explicit accessor blocks and seven backing fields add a great deal of text and no behavior. Every block also repeats the delegate type several times, which makes a typo or a mismatched field reference easy to miss in review.

My plan is to declare each event as a field-like event with the same name and type: `GetCalriRixShipMethodListCompleted`, `GetCalriRixShipMethodRowCompleted`, `UpdateCalriRixShipMethodRowCompleted`, `InsertNewCalriRixShipMethodRowCompleted`, `DeleteRowCompleted`, `OpenCompleted` and `CloseCompleted`. I will then drop the private handler fields. Inside the declaring class, a field-like event name refers to its compiler-generated delegate field. That lets the `On…Completed` methods test `this.DeleteRowCompleted != null` and invoke `this.DeleteRowCompleted(this, …)` directly, keeping the same null-check-then-invoke shape as now.

I considered keeping explicit accessors but shortening them, for instance with a `lock`. That still leaves a custom accessor pair and a field per event, and it would move away from the compare-and-swap behavior subscribers get today. The compact declaration is shorter and does not depend on hand-written synchronization. I also thought about one shared helper that every accessor calls. That moves the boilerplate around without removing it, so I am not taking that route.

The public surface stays the same: event names, delegate types and accessibility. Code elsewhere that subscribes with `+=` or unsubscribes with `-=` should therefore compile and behave unchanged. The backing fields are private, so only this class can refer to them. Still, I need to search the project for any partial declaration of `Manager_ShipMethodsMaintServiceClient` that might touch the old field names, because those references would break. The rest of the class, including the `onEndCloseDelegate` and `onCloseCompletedDelegate` fields, the constructors and the `Begin…`/`End…` plumbing, stays as it is.

A test should pin down that the behavior is unchanged for each of the seven events. Completing the corresponding async call must raise the event with args carrying the expected results, error, cancelled flag and user state. Two subscribers must both be invoked. After unsubscribing, a handler must no longer be called. With no subscribers, completion must run without throwing. It would also be worth subscribing and unsubscribing concurrently from several threads and then checking that the final invocation list is what the test expects.